Replacing the native pointer on a wrapper such as the Sweep_NumShapeTool one frees the previous native object even when the wrapper doesn't own it. Re-assigning the pointer the wrapper already holds frees the object it keeps using. Non-owned and re-set pointers must stay valid.

Today SetInstance and the NativeInstance setter both call DeleteInstance unconditionally, then store the new pointer. That ignores _DeleteOnFinalize, so a wrapper created around a borrowed native object destroys memory that someone else owns. It also frees the object when the same pointer is assigned again, leaving _NativeInstance pointing at freed memory. The fix is to delete only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I'm not adding an ownership transfer or a new flag. The new pointer keeps the existing ownership flag, as the surrounding code already implies.

The same pattern appears in many sibling wrappers (iterator, OBB, hatching, sequence, and so on), so each gets the identical guard in both places and an updated comment. Others probably need the same check. Tests should cover several cases. A non-owning wrapper being reassigned must not free the old object. An owning wrapper set to its own pointer must keep it alive. An owning wrapper given a different pointer or zero must still free the old one.